In the shipyard, moving from an owned ship to one not yet bought leaves the previous ship's upgrade buttons showing and the Buy button hidden. A player then cannot buy that ship. Every ship the player does not own should show Buy and no upgrade buttons.

The shipyard test loads an owned ship and checks that ShipButtonAddExtraHullShip is visible and ShipButtonBuyShip is hidden. In MenuShipyardController, when dataship_aux.getBuy() is false, the code only hides LabelOnlyAvailableFull. It never touches ButtonBuyShip or the four extra buttons (hull, damage, max speed, acceleration). So they keep whatever visibility the owned ship's redraw left. I could reset every button at the top of the redraw and let each branch turn on what it needs. That would also touch the owned branch, which I'd rather leave alone. Setting all five buttons explicitly in the not-bought branch keeps the fix local and states the rule plainly: a ship the player does not own shows Buy and no upgrades.

The aircraft controller has a similar leftover-state gap. For a free-edition type 1 vehicle without credits, the buy button keeps the previous visibility. That needs an explicit hide in the remaining case. In the shipyard test, after the owned-ship checks, I'll call ships.LoadDataShipGUI(Aircraft(2)). Then I'll assert that Buy is visible and AddExtraHull is hidden, so the order of redraws is pinned down.